The default fill character for tab positions is a bare space literal, written separately in the serialization default and in the two-argument constructor. These can drift apart silently. Both should come from one shared definition, with no change in behaviour.

Right now `_fillChar` carries `DefaultValue(' ')` for XML serialization. Separately, the `TabPosition(Unit, TabAlignmentEnum)` constructor chains to the three-argument overload with its own `' '`. Nothing ties the two together. If someone edits one and not the other, a `TabPosition` built with the short constructor could get a fill char that the serializer doesn't treat as the default. That would break the round trip through XML. I'll point both places at one named constant, `c_DefFillChar`. It has to be a `const char`, not a static readonly field, because attribute arguments must be compile-time constants.

Before I finish, I need to confirm `c_DefFillChar` is declared in this class and still holds a space, so behaviour stays the same. I'll also scan the rest of the file for other stray `' '` fill-char defaults, such as a parameterless constructor or a reset method.

A test should check three things. The two-argument constructor gives `FillChar` equal to the default. Serializing such an instance leaves out the `FillChar` attribute. A non-default fill char survives serialization and deserialization.